The Level class is split across several partial files, and they no longer agree on the names of the game's enum values. This file still uses older names such as State.PREPARING, State.GG, State.FINISH, State.FIRST, State.ACHIEVEMENTS, Difficulty.NORMAL/HARD, CamType.Plain and PlayModes.Normal. Those names don't match the vocabulary the rest of Level is moving to, so the project won't build. The wave loop, camera handling and tutorial prompts need to use the same state, difficulty, camera and play-mode names as the rest of Level. Behaviour should stay as it is.

This part of Level drives the mayhem wave coroutine, player selection, kill feedback and the first-play tutorial windows. It compares against State, Difficulty, CamType and PlayModes values that use older names. WaveStuffMayhem spins until the state is State.PREPARING. It keeps spawning while the state is neither State.GG nor State.FINISH, and it only advances to the next wave while the state is PREPARING. The endless start amount adds 10 or 20 cubes for Difficulty.NORMAL and Difficulty.HARD. Every screen-projection branch checks CamType.Plain. The first-multiplier prompt and the overlay fade are gated on PlayModes.Normal.

The other Level partials are being aligned on one vocabulary: State.Game, GameOver, FirstPlay, Paused, Menu, Loading, Intro, PlayModes.Defense and CamType.Normal. This file is the odd one out, so the class as a whole cannot compile until every reference here resolves against the same enum definitions. I still need to check the enum declarations themselves, but the sibling partials make the intended names clear enough.

I map by meaning, not by spelling. PREPARING is used as "the game is running": the wave loop waits for it, the inter-wave branch requires it, the state-change path activates the AI brain on it, and the tutorial "OK" button returns to it. So it becomes State.Game, which is what the intro screen's all-ready check now switches to. GG and FINISH are the two terminal states that stop the loop. They become GameOver and PreGameOver, which keeps the loop condition a pair of distinct exits and doesn't collapse it into one. FIRST becomes FirstPlay, matching how the first-kill and first-life-lost prompts now pause into FirstPlay elsewhere. ACHIEVEMENTS becomes Achievements. For the camera, Plain becomes CamType.Normal, the same value the earn-resources code now uses for its LookAt branch. PlayModes.Normal becomes Defense, because the tutorial prompts are single-player defense features and the sibling files gate the same prompts on Defense. Difficulty NORMAL and HARD become Midcore and Hardcore. The +10 and +20 bonuses and the base of 10 stay untouched.

I considered adding aliases to the enums so the old names keep working. I'm rejecting that: two names for one value would keep the inconsistency alive. It would also make switch statements with both spellings fail as duplicate cases. A single set of names is easier to reason about.

The main risk is a wrong semantic match. If PREPARING was meant as a pre-game phase distinct from live play, mapping it to Game would change when waves start. Every use here, though, treats it as the live state. The difficulty switch has no default case, so the base difficulty still gets no bonus. I need to keep it that way and not accidentally attach +10 to the wrong member. Both ChangeState calls from the tutorial OK buttons must land on the same live state that ActivateAIBrain checks; otherwise the AI would stay off after dismissing a tip. The remaining Level partials and any other files that compare GameState probably need the same treatment, so I'll check them.

Verification starts with a clean build. Beyond that, a test should confirm several behaviours. The wave coroutine starts spawning only once the state is Game. It exits on either GameOver or PreGameOver. Midcore and Hardcore give 20 and 30 starting cubes in endless. The first-multiplier prompt fires only in Defense mode and returns to Game on OK. World-to-screen projection uses normalCamera when throwCamera is Normal.